When SwipeDetection is disabled, the keyboard Move action keeps its callbacks. The started and canceled handlers added in OnEnable are never actually removed in OnDisable. After the component is disabled, or enabled and disabled again, stale handlers keep flipping isMoving, and handlers pile up with each enable. Disabling the component should fully detach it from keyboard move input.

Right now OnEnable subscribes two lambdas to MoveWithKeyboard.Move, one on started setting isMoving to true and one on canceled setting it to false. OnDisable tries to unsubscribe by writing the same lambdas again. Each lambda expression creates a new delegate that is not equal to the one subscribed, so the -= does nothing. The touch events already unsubscribe correctly because they use method groups (SwipeStart, SwipeEnd). The fix is to do the same for the keyboard: two private methods taking InputAction.CallbackContext, used for both += and -=. That needs a using for UnityEngine.InputSystem. Caching lambdas in fields would also work, but named methods match the touch handling and are easier to read.

Edge cases: playerControls is static on InputManager, so leaked handlers probably outlive the component and keep touching a disabled or even destroyed object. That makes this worth fixing even if disabling is rare. A test should enable and disable SwipeDetection, then trigger Move started and canceled, and check that isMoving no longer changes. It should also check that repeated enable/disable cycles leave exactly one live subscription.